When a hand grabs a part it is already holding, the repeated attach event is not ignored the way it should be. The left and right attachment handlers should recognise the part that is already held, so a duplicate attach leaves the current grip unchanged.

Today AttachementLeftEvent and AttachementRightEvent guard against repeats by testing attachedPartLeft or attachedPartRight against the incoming XdeRigidBody. The held field is a part while the argument is a rigid body, and the left handler's own comment says as much. Those are different components, so the inequality is probably always true and the guard never fires. A repeated event then runs the attach logic again for the part already in hand. The fix is to compare like with like: fetch the XdeAsbPart from the rigid body and compare that to the held part. That matches the lookup the body already does right after the check.

I prefer this over changing what the fields store. Code further on probably depends on them holding parts, and that still needs a look before anyone changes them. If the rigid body has no XdeAsbPart and nothing is held, the comparison is null against null, so the event is skipped. Before, it would have entered the block and then stopped at the existing null check, so the result is the same. A test should send the same rigid body twice to each hand and check that the second event leaves the held part unchanged and does not run the attach again. A second test should check that a different part still attaches.